When the player is standing and the gun starts firing on its own, the joystick stops working: holding the stick does nothing until the shot finishes. Using a skill or item during the gun's fire also has to wait. Touching the stick should cut the gun's fire short so the player walks at once, and skills or items should play immediately. Locking all input should still hold.

Today UpdateMove works out canMove from _lockMove, _lockMoveInput, _lockAllInput and _dataVo.HasStopMove() before it reads the stick. When the weapon skill (_weaponSkillId) plays through _skillAct, it probably sets one of the move locks, so a held stick is ignored. UserSkill only checks _lockAllInput and then hands off to base.UserSkill, so a skill or item has to get past whatever the gun's fire is holding.

My plan is for the stick to take priority over the gun. If the stick is off centre, the move is locked by _lockMove or _lockMoveInput, all input is not locked, and _skillAct is playing the weapon skill, I stop that act first. Then I compute canMove, so the locks that Stop releases count in the same frame. I am not clearing the lock flags directly. Stopping the act is what should release them. The check on SkillID matters, because a real skill that locks movement must not be cancelled by the stick. UserSkill gets the same stop before it calls the base, so a chosen skill or item starts without delay.

There is one ordering problem in the InputType.ALL branch. StopFire probably fires UnLockEvent, which releases input. If _lockAllInput is set first, that release would probably undo it. So I stop the fire first and set the lock afterwards.

A test should start the gun firing while the player stands still, then hold the stick up. It should check that the player moves along +z at the walk speed with no drift in x, and stays still after the stick is let go.